The player-one and player-two button handlers in the colour game's button script use misleading local names. The tapped button is held in a variable called `miGameObjCube`, as if it were a cube, and the game manager component is held in `stateText`, as if it were a text label. Anyone reading or changing the win logic has to work out what these actually are. The handlers should use names that say what each variable holds. Gameplay must not change: same checks, same winners, same accepted button texts.

Both handlers, the first one and `ButtonP2`, work the same way. Each takes the tapped object from `EventSystem.current.currentSelectedGameObject`, finds the `ColoresLocosManager` object by name and gets its component. It acts only when the manager's `state` is 4 and the other player's winner flag is still false. It then compares the text of the button's child `Text` against "Correcto"/"Correct" or "Falso"/"False", together with `respuestaVerdad`. The tapping player wins on a match; otherwise the rival's flag is set. The logic is sound. The trouble is that `miGameObjCube` is a button, not a cube, and `stateText` is the whole manager, not a piece of text. A reader checking who gets `ganadorJugador1` and who gets `ganadorJugador2` is slowed down by names that point the wrong way.

I'll rename `miGameObjCube` to `tappedButton`, which matches the existing comment about the tapped button coming from the EventSystem selection. I'll rename `stateText` to `coloresLocosManager`, after the type it holds. I'll apply the same names in both handlers so the two stay mirror images and can be compared side by side.

I thought about going further, since the repeated `GetComponentInChildren<Text>()` calls and the duplicated P1/P2 bodies suggest pulling out a shared helper that reads the label once. I'm not doing that here. The goal is readability with no change in behaviour, and merging the handlers would touch which flag each path sets and which guard each one checks. That would need more careful review than a rename. The string literals stay exactly as they are, because the comment says they must match the texts set in `Start`.

The edge cases are unchanged: a null selection, a missing manager object, or a button without a child `Text` behave the same before and after, since no expression changes except local identifiers. Both variables are locals inside their own methods, so nothing else in the project can refer to them. Unity button click events bind by method name, and no method is renamed, so scene wiring should be unaffected. I should still search for any leftover `stateText` or `miGameObjCube` inside these methods so that no old name is left behind to break the build.

A test, probably a play-mode one, should pin down the unchanged outcomes. In state 4, with `respuestaVerdad` true, tapping a "Correct" button through P1 sets `ganadorJugador1`. Tapping "False" through P1 in the same setup sets `ganadorJugador2`. The mirror cases through `ButtonP2` set the opposite flags. Nothing changes when the state isn't 4 or when the opponent's flag is already set.